When a full-screen video ad is disposed while the Android SDK is still delivering callbacks, the game can hit a NullReferenceException on the Unity main thread. A callback such as load error, loaded, cached, show, click, close, complete, video error or skip may already have queued its work to the dispatcher just before Dispose runs. When that work executes, the ad is gone and it crashes. After disposal, already-queued callback work should quietly do nothing, not throw. The reward video, splash and banner wrappers have the same problem and need the same outcome.

Each listener callback in this wrapper checks that fullScreenVideoAd and the relevant delegate are non-null, then posts a lambda through UnityDispatcher.PostTask. The lambda does not capture the ad object. It reads the fullScreenVideoAd field again when it runs later on the main thread. Dispose detaches the listeners before the ad is destroyed. The comment there says this is so racing callbacks post nothing. That guarantee only covers callbacks that arrive after the detach. A callback that passed the check and posted its lambda just before Dispose still has that lambda queued. The listener's Dispose probably clears its owner reference. I need to confirm that in the listener class. If it does, the queued lambda dereferences null and throws.

The check at post time can't protect work that runs later. I have two obvious alternatives. The first is to copy the owner into a local before posting. That would stop the exception, but the callback would still reach a disposed ad, which is the opposite of what Dispose intends. The second is a separate disposed flag. That adds state when the nulled owner field already carries the same meaning. Putting a null-conditional on the owner inside each lambda is cheaper. It re-reads the field at execution time, so a task that runs after disposal does nothing, and a live ad behaves exactly as it does today. I'm keeping the outer checks as they are, so nothing is posted at all when the owner is already null at callback time.

I'll apply this to every posted lambda in the file: load error, loaded, cached, show, click, close, complete, video error and skipped. Missing even one leaves the crash in place. I'll also reword the comment in Dispose so it states the stronger guarantee: callbacks that race with teardown, and tasks they already queued, do nothing. The reward video, splash and banner wrappers use the identical pattern and get the same treatment. The banner load path also replaces its load listener on each load without disposing the old one, and that should be fixed alongside. Other ad types I haven't opened probably follow the pattern too and need a look.

One edge case remains. The null-conditional guards the owner, not the delegate on it. If a caller clears a delegate such as OnAdClose_Interaction between post and execution while the ad is alive, that call could still fail. That is separate from the disposal race and worth checking, but it is not what I'm fixing here.

A test should trigger a listener callback so a task is queued, dispose the ad before the dispatcher drains, then drain. It should assert that no exception is thrown and that the user delegate is not invoked. A companion case without disposal should confirm that each callback still reaches its delegate with the right arguments, for example the code and message passed to OnLoadError.